When a mob drops loot, an entry flagged to skip the snowball drop bonus also wipes that bonus for every entry processed after it in the same loop. Each entry that does not skip the bonus should still get the full snowball bonus, whatever order the entries come in.

Right now the drop loop sets additionalDrop to zero when an entry has SkipSnowballDropAdder set. It then adds additionalDrop to that entry's random roll from NumberRange. Because additionalDrop is never restored, every later entry in the loop also sees zero. The existing comment even says so. This means a skip entry placed early in the list silently takes the bonus away from the other entries, so the loot depends on entry order.

I'll leave additionalDrop alone and decide per entry, adding it to blocksToAward only when that entry does not skip it. I could save and restore the variable around the entry instead, but that keeps shared state mutating in the loop for no gain. The call to AwardBlocksFromMob, including entry.SkipMobDropAdder, stays the same. A test should use two entries, a skipping one followed by a normal one, and check that the second one still gets the bonus.